Older forms and designers still set StartColor and EndColor on GroupPanel, which used to paint its header as a gradient. The new one-colour GroupPanel has no such properties, so those forms no longer compile. They should build again, and the header should still take a colour from them.

GroupPanel in BRASATEC.Forms.Controls is an empty subclass of the core GroupPanel. The core panel paints its header in a single colour set through HeaderBarColor. The older panel drew the header as a gradient from StartColor to EndColor, and designer-generated code still assigns both properties, so it fails to build. I could go back and rewrite every designer file to use HeaderBarColor. I'd rather keep the old names on the subclass so existing forms load without edits.

StartColor becomes a pass-through to HeaderBarColor, since one end of the gradient has to decide the flat colour and the start is the obvious choice. EndColor only needs to accept and return a value so the designers still assign and serialize it. It is a plain auto-property and the header does not paint it. A test should check that setting StartColor changes HeaderBarColor and that EndColor keeps the value it is given.